The header comments of the media-play, AllShare and media-library files open by repeating the type's full namespace and name before saying what the type does. That wastes the first line and drifts when a type moves. Each header should instead start with a plain sentence about what the type does.

The header of the play-to adaptor starts with "Kies.Common.MediaPlay.AllSharePlayToAdaptor:" and then describes the role. The namespace and class declaration already carry that name, so the prefix only repeats it and goes stale if the type moves. I'll open the comment with a verb, "Controls the playback of files that play on a renderer of the network (Play To)." The rest keeps its meaning: why MediaPlayManager picks this control, opening the file only for its length, pausing by stopping the renderer and keeping the position, counting the position by the clock, treating a self-stop as the end of the file, and the main window knowing the control by its type name. I'll re-wrap the lines so the width stays even.

I'd rather not drop the header or only trim the prefix, because that would leave fragments like "the play control for…". The sibling adaptors, MediaPlayManager, AllShareCenter, AllShareDevice, the MediaDB libraries, VideoScreenSizeType and VideoEncoderManager get the same verb-first form, so the style stays consistent. Only comments change, so there is no behaviour to test. A build and a read for lost details are enough.